When a user types a start or end date into the date range filter that the current culture cannot parse, the page fails with an unhandled exception. Instead, the user should be told which date is invalid, and the page should keep working.

Right now the method reads the first TextBox in `range.Items` and, if the text is not empty, passes it to `DateTime.Parse`. The comment already notes that this uses the current culture and throws on text it cannot parse. The second TextBox is handled the same way for `EndCompDate`. So any mistyped date, or one in another culture's format, escapes as an exception rather than being treated as bad user input.

I'll switch both spots to `DateTime.TryParse` with the same culture behaviour. On failure, I call `OpenMessageBox` with a message naming which date failed, then return the `result` that already exists instead of going on to build the moniker. I prefer this to wrapping the whole method in a try/catch, because the message can then say whether the start or the end date was wrong. Empty input should still keep `NullDefault.DateTimeDefault`. One detail: `TryParse` writes `DateTime.MinValue` into the out variable when it fails, but since we return right away, that value is never used. Tests should cover valid, empty and garbage text for each field, and check that the right message appears and nothing is thrown.